The notice window's two response handlers use misleading local names. The list of notice entries is held in a variable called `title`. The loaded row prefab is called `data2`, right next to the response object `data`. The detail handler also reuses `title` for the notice content and calls a single event object `list`. Anyone reading or reviewing this code gets misled about what each value holds. I want these locals renamed so each name says what it holds. Behaviour must not change at all: same parsing, same UI output, same cache updates.

Both handlers read `data["message"]`, check for code "200" and "success", and then pull a JsonData node out of the response. In the list handler that node is `data["noticeInfo"]`, which is deserialized into a `List<NoticeInfoNet>`. Each iteration then loads the "PrefabData/NoticeData" prefab into a variable named `data2` and instantiates it under `grid`. In the content handler the node is `data["noticeContent"]`. For type 1 it becomes a `List<NoticeInfoLocal>` stored in `gameManager.updateNoticeDic[id]`. For the event branch it becomes a single `NoticeInfoLocal`, but the variable is named `list`, and its `content` and `url` are read out. The name `title` describes none of these, and `data2` looks like a second response object rather than a prefab.

This is a naming-only cleanup. I'll call the node `noticeData` in the list handler and `contentData` in the content handler, so each name matches its JSON key. The prefab becomes `noticePrefab`. The single event object becomes `notice`; the update branch keeps `list`, where it really is a list. I'm not extracting helpers or hoisting the `Resources.Load` call out of the loop. Hoisting would be a reasonable improvement, but it is not a rename, and this pass should be purely mechanical.

The scoping needs a check. `list` in the update branch and `notice` in the event branch sit in sibling blocks, so neither name clashes. `content` and `qrUrl` stay as they are. I also need to confirm that no other local in these methods is already called `noticeData`, `contentData`, `noticePrefab` or `notice`. If one is, the compiler will flag it, but I'd rather pick names that don't shadow anything. All of these are locals, so nothing outside the methods references them.

No logic moves, so the test is simply that the existing behaviour holds. Feeding a success response with several `noticeInfo` entries should still create one row per entry, each named after its `noticeName`. A type-1 content response should still populate `updateNoticeDic[id]` and decrement `updateCount`. An event response should still yield the same `content` and `qrUrl` values.